Deleting the last locality on a communication thread can deadlock the poller. The thread is stopped and removed from the engine while its ComHandlers lock is still held, and elsewhere the engine's thread list is locked while ThreadHasKPunkt takes that same lock. Deletion should finish without risking a deadlock.

Right now LocalityDeleted walks ComHandlers under a lock on that collection. When the removal leaves it empty, it calls Engine.StopThread(this) and Engine.RemoveThread(this) inside the lock. RemoveThread probably takes the engine's thread-list lock. The other path takes the thread-list lock first and then ComHandlers through ThreadHasKPunkt. That is a classic lock-ordering inversion. The fix is to do only the bookkeeping inside the lock: remove the handler and set ownerDeleted. After the lock is released, call StopThread and RemoveThread if ownerDeleted is true. The return value stays the same, and I'll update the summary comment to match.

The gap between releasing the lock and removing the thread is an edge case. Another caller could add a handler to the now-empty thread in that window. I still need to check whether anything can attach a handler to this thread at that point, or whether all assignment goes through the engine.

A test should delete the last locality while another thread runs ThreadHasKPunkt repeatedly. It should check that both finish and that the thread ends up removed.